The sheet JSON writer no longer builds. The worksheet and sheet-view members it reads were renamed in the shared model, and the reader and the other JSON writers were moved onto the new names at the same time. This writer still uses the old ones: the pane, the frozen counts and line color, the gridline-color flag, the header data and span text, header visibility, and the report render mode. It needs to read the same settings through the current members so the project compiles. The JSON it produces (keys, conditions and values) must stay exactly as it is today, so saved files keep round-tripping.

Right now the writer reads sheet state through members that no longer exist. It gets the pane from SheetView.Pane and the frozen counts from FrozenRowCount and FrozenColumnCount. It compares FrozenLineColor with Color2.Transparent and checks UseDefaultGridlineColor before writing the gridline part. It takes raw header JSON from RowHeaderDataText, ColumnHeaderDataText, RowHeaderSpanText and ColumnHeaderSpanText, header visibility from RowHeaderVisible and ColumnHeaderVisible, and the report mode from ReportRenderMode. The model now exposes these under different names. The reader already assigns RowHeaderData, ColumnHeaderData, PrintOrder, FrozenTrailingRowCount and similar members, and the sibling writers already read PaneState, ShowRowLabels, ShowColumnLabels, RowHeaderSpan and the others. This file is the one left behind.

The fix is a mechanical rename. Each old accessor gets swapped for the member the other writers already use, and nothing else moves. The pane-state guard, the Frozen/FrozenSplit check, the transparent-color omission, the gridline condition, and the raw-text fallbacks behind the bound-header branches all keep their current structure. I could use this pass to tidy the gridline block, or merge the column-header JSON patching with the near-identical code in the sibling writer, but that would mix behavior changes into a compile fix. I'd rather keep the output byte-for-byte the same and do any cleanup separately.

Several of the new names don't obviously match what they feed. The frozenRowCount key would read FrozenColumnEnd, frozenColCount would read FrozenRowEnd, the frozen line color would come from PrintOrder, and the gridline-color condition would test ShowObjects. I'm copying the mapping the sibling writer already uses so the two stay consistent. Still, the row and column pairing in particular needs checking against the model's definitions before I trust it. If those members really hold what their names suggest, both writers emit swapped or unrelated values, and that should be fixed in one place for both rather than papered over here.

The edge cases are the ones the current logic already handles, and they need to survive the rename. If PaneState is null, no frozen counts are written. A plain split pane writes neither count. A transparent color is omitted here, while the sibling writer compares against Color2.Empty instead. I'm leaving that difference as it is, but it's worth a look. The header fallbacks use string.IsNullOrEmpty, so an empty string writes nothing. Column header data is deserialized and cast to JObject only when bound header cells exist; a null stored string starts from no object. The colHeaderData fallback still writes the stored text unchanged when there are no bound cells.

Beyond this file, the same rename probably needs finishing in any other serializers or exporters that read these members. The model's definitions also need confirming: that RowHeaderData and the span members are strings, that RenderMode is the enum ReportRenderMode used to be, and that ShowRowLabels and ShowColumnLabels are plain booleans that SetValue accepts.

A test should round-trip a sheet with frozen rows and columns set to different values and assert that frozenRowCount and frozenColCount in the output match the sheet's frozen rows and columns respectively. That would expose any pairing mistake in the new names. It should also pin a non-transparent frozen line color, a custom gridline color paired with the default one, hidden row and column headers, raw row and column header data and spans without bindings, and a report sheet's renderMode string. Each output should match what the writer produced before the rename.